In the explorer example, the window comes up with less usable space than the intended 240 by 300 once the menu bar is added. Also, when a menu action fails, such as copying a folder, the exception goes unhandled. The user should see a message box instead.

The ExplorerExample constructor sets ClientSize to 240 by 300 first and builds the menu afterwards. When the menu is attached, its height comes out of the client area. So the folder view and status bar end up with less than the size I asked for. The simplest fix is to set ClientSize at the end of the constructor, after the menu items are in, so the requested size applies to the final layout. I prefer that to padding the size by a guessed menu height.

For errors, the static Add helper wraps each action straight into a MenuItem click handler. Some library operations, copying a folder for example, hand their failures back to the caller, and nothing catches them. Wrapping the action in a try/catch inside the shared Add helper covers every menu built through it. The catch shows ex.Message in a MessageBox titled with the item's text, so the user knows which command failed. Items added directly, such as "Done" and the EditMenu, stay unwrapped, and those probably still need a look. A check should confirm that the client area is 240 by 300 with the menu present, and that a failing action shows a message rather than crashing.